The group-type and skill-type names this battle code uses no longer match the shared definitions: the island boss, player-versus-player and status-move cases still use outdated names. The code should use the current names so it builds and keeps the same battle-start messages and self-buff handling.

Right now the battle-start switch picks its message by group type. What is really the island-boss case shows "战斗开始...", and what is really the player-challenge case formats "正在准备向 {0} 发起挑战..." with record.EnemeyName. Both still use the old names GroupTypes.Master and GroupTypes.Enemy. Further down, the self-buff branch tests skilltemp.Type == DaldedorSkillTypes.Self. Those enum members have probably been renamed to IslandBoss, Player and StatusMove, so these references are stale. I still need to confirm that the mapping is one-to-one and that nothing was merged or split in the rename.

I only rename the references and leave the behavior alone. Keeping aliases for the old names would just hide the mismatch. DaldedorTargetTypes.Self inside that branch belongs to a different enum and stays as it is. Other call sites across the project still need a search for the old names. A test should check the message chosen for each of the two group types, and that a StatusMove skill targeting Self still takes the self-buff path.